In the dynamic form that lays out tour bookings across seat columns, the loop over a slot's bookings uses a single-letter variable, `m`. That makes the seat-filling, check-in and pax-total logic harder to read. The loop variable should have a descriptive name. Seat assignment, check-in counts and totals must stay exactly as they are.

The loop takes the rows in `n`, orders them by `Fk_TourBooking`, and iterates with a variable called `m`. For each place up to `BookPlaces` it writes the booking ID into the next column, starting at `table.Columns[placeCount]`. It adds to `checkedInPax` when `BookStatusE` equals `BookStatusChecked`, and afterwards adds `BookPlaces ?? 0` to `totalPax`. The surrounding comments already speak of "bookings", but the code says `m`. A reader has to work out that each `m` is one booking record, and that `n` is the set for the slot.

I'll rename `m` to `booking` everywhere it is used inside this loop body. I'm leaving the behaviour alone: the ordering, the per-place check-in counting and the `?? 0` fallback on the total all stay. I'm also not renaming `n` here, to keep the change small. The variable is local to the loop, so nothing outside it is affected. There is no behaviour to test; it only needs to compile and the existing behaviour should hold.